When a race event with add_to_cars fails and the mission is replayed, the racers come back with empty routes, because the distance points are only ever added to them on the first play. Separately, a distance entry marked player_not_car can still count as met while the player is sitting in, getting into or getting out of a vehicle. The racers should get their route again on every play of the event, and the event should wait while the player is in a car.

In the distance loop, add_to_cars makes the code append each entry's point_to to the routes of the racers in cars_event. After the loop, add_to_cars is set back to false so the routes are filled only once. That works for a single play. But ClearEvent resets step, temp_timer and the per-entry collect and step_icon state, and never restores add_to_cars. So once the event has run, it has lost its configured setting. When a failed race is cleared and played again, the newly created racer gets no points. I don't want to save and restore the designer's flag. Instead I'll leave add_to_cars alone as configuration and add a separate per-play flag on ClassNextEvent, cars_filled. I set it after the loop, check it together with add_to_cars, and reset it in ClearEvent alongside the other per-play fields.

The player_not_car check only sets all_true to false when sc_man.doing is "sit_vehicle", "go_to_vehicle" or "go_out_vehicle". one_true can already be true for that entry at that point. So wherever one_true decides the result, for example with only_one_condition_distance, the entry can still pass while the player is in a car. Clearing one_true in the same branch closes that gap. Other entries in the loop can still set one_true on their own, which seems right.

The test should build a racer event with add_to_cars and a player_not_car entry, then play it twice with a failure in between. After each start, it should assert that the racer's points equal the single route point. It should then seat the player in a vehicle at the target point, step the scene, and check that the event has not advanced.